In the unit review popup, writing your own review does not reliably refresh the list for the tab you are on. The packet handlers that fill the list still follow the popup's old tab model. After a review is posted, the current tab's list should reload and show the right reviews.

Today the list handler always adds the top reviews first, then decides what comes next. It checks `uiReviewPopupUI.curTabSelect` against `UnitReviewPopupState.TabMenu.LATEST`. On a match it adds `review_recently`, and otherwise it adds `review_recommend`. It then hands everything to `UpdateListView(mineData, items)`. The popup now tracks its tab as `m_eTabType` of type `ReviewTabType`, so I switch the check to `ReviewTabType.Whole`. Judging from the branch, `Whole` is the tab that shows the recent reviews, though I still need to confirm that mapping against the tab setup.

The popup needs a parameterless `UpdateListView()` that reloads the current tab through `OnChangeReviewTabType()` once the player's own review is written. Keeping the old overloads under that name would blur two jobs, so results from the network come in through `OnGetList` instead. That means the other handler, which passes a single `data` argument after its null check, moves to `OnGetList(data)` as well. Callers of the old two-argument and one-argument `UpdateListView` elsewhere probably need a look too.

Tests should pin down three things. On the Whole tab, recent reviews follow the top ones. On any other tab, recommended reviews follow instead. Posting a review reloads only the tab that is active.